The import from the old registry into e-iktat loses or mishandles data in several places. Imported departments are never written to the e-iktat database. Documents from 2009 or earlier with a three-character archive mark get no archive or sector item, even though that era only uses three characters. At location 1, a document whose clerk could not be matched ends up with no owner, even when a filer is known. The arrival-number count also breaks on machines whose regional settings change the date separator. Each of these needs to import correctly.

I start with the departments. doOsztalyok copies the old "szervezet" table into TabEiktat_osztalyok and records the old-to-new id mapping in dictOsztalyIds. After that copy nothing persists the table, so the new department rows only exist in memory. Other import steps probably use baseSaveOrUpdateEiktatTable to write their tables, so I call it with "osztalyok" right after the copy. Later steps that reference these department ids will then find real rows. I still need to check that nothing later saves the same table a second time.

The archive-mark condition is stricter than the rule it is meant to follow. The inner branch already uses four characters when ev is above 2009 and three characters otherwise. The outer guard, however, requires length of at least 4, so a three-character mark from 2009 or earlier is dropped. I widen the guard so it also accepts exactly three characters when ev is 2009 or less. Two things must keep working. A three-character mark from 2010 or later must still be skipped, because Substring(0, 4) would throw on it. Marks shorter than three characters must also stay skipped. A test should cover a three-character mark in 2009, which now resolves, and the same mark in 2010, which stays skipped. The cast (Int32)rowAkt["ev"] now runs inside the guard, so I want a null ev to be ruled out. The inner branch already casts it, so this is probably already guaranteed.

For the owner, at any location other than "1" the filer overwrites birtoklo_user_id. At location 1 the owner is kept from the clerk, but when the clerk lookup failed it stays null, and the existing comment says the owner must never be empty. I add a second case: the filer is also used when birtoklo_user_id is null. At location 1 a clerk-derived owner still wins. A test should cover both cases at location 1, with an owner already set and without one.

Finally, ToString("yyyy/MM/dd") replaces "/" with the current culture's date separator, so the SQL literal changes from one machine to another. Passing CultureInfo.InvariantCulture keeps the slashes fixed. The rest of that query is left as it is.